Geom_BSplineSurface.Weights() returns a non-owning array wrapper that does not keep the surface alive. The other array getters do keep it alive. If a caller holds only the returned weights array, the surface can be collected and its native memory freed while the array is still being read. Weights should behave like the other getters.

Today Weights() on Geom_BSplineSurface calls the native getter and returns null for a zero pointer. Otherwise it wraps the pointer in a TColStd_Array2OfReal with ownership false and no parent. The array memory belongs to the surface. Nothing on the managed side ties the wrapper's lifetime to the surface, so collecting or disposing the surface leaves a dangling view. The doc comment even states this, though it names only the null return as a difference from the other getters.

The fix is to use the constructor overload that takes a parent, passing this, as the sibling getters do. The same fix is going into the curve Weights() methods, so the surface should not be the odd one out. The null check stays: a zero pointer still yields null, and the doc keeps telling callers to test for it. I'll rewrite the comment to say the wrapper now holds the surface as parent.

A test should get Weights(), drop every other reference to the surface, force a GC, and then read the array. It should also check that a non-rational surface still gives null if the native side returns zero.